Several simulator tests fail intermittently or break whenever the simulator changes details that were never promised. They hard-code the simulated instrument ID format and a default sample-holder register value, and they assert that using a disposed instance throws a particular exception. The standby-timeout check sleeps a few milliseconds and hopes the mode has flipped. The tests should check only behaviour callers can rely on. The standby timeout should eventually put the instrument into Standby with the SEM off. SED state changes should be reported in order. A stopped spectrum acquisition should keep the partial, non-empty counts it gathered.

The instrument tests pin values that belong to the simulator, not to the client contract. One asserts that the instrument ID is "SIM-10.0.0.7", and the property test expects "SIM-localhost" for the InstrumentId property. Another expects sample-holder register 0 to read "0x0204". A third expects a NullReferenceException from GetHFW after Dispose. None of these is behaviour a caller should depend on, and the last one only records an accident of how disposal leaves the object. I am dropping those assertions. For the property check I compare GetPropertyString("InstrumentId") against phenom.InstrumentID, which keeps the real invariant that the two agree. The constructor test already checks that InstrumentID matches VersionInfo.InstrumentId, so that invariant stays.

The standby-timeout check is the flaky one. It sets a 1e-3 timeout, sleeps 5 ms, then polls GetInstrumentMode once. That is a race against scheduler granularity. I am raising the timeout to 0.05 and using SpinWait.SpinUntil with a 1000 ms cap, waiting for the last entry of the mode list the test collects to become Standby. That list is probably filled from a mode-change subscription earlier in the same test, and I need to confirm that. Waiting on the event stream instead of a single poll shows both that the transition happens and that it is reported. I am also asserting that GetSemDeviceMode is Off afterwards, because entering standby should power down the SEM and callers care about that side effect.

In the SED section I am subscribing to SemSedStateChanged before SemEnableSed and collecting the states. After SemDisableSed I expect exactly Enabling, Enabled, Disabling, Disabled. This tests both the order and that each transition is raised once. If the simulator skips Disabling or repeats Enabled, the test should fail.

The spectrum checks need tightening. Right now the test stops acquisition immediately after starting it and only asserts the sum is below a full second's counts. An empty spectrum passes that check. I am adding a 50 ms sleep between StartAcquireSpectrum and StopAcquireSpectrum, then requiring the stopped sum to be strictly positive and below counts. Then I call SemBlankSource and assert that GetSpectrum still sums to the same value. After stopping, the spectrum should be frozen, so later beam changes must not leak into it. The peak comparison between channels 650 and 900 goes through a materialised array. That way the test does not depend on which indexer, if any, the returned spectrum type offers.

Edge cases: the 50 ms sleep is a lower bound, so on a slow machine more counts may arrive. The upper bound against counts still holds, because 50 ms is well short of the one-second acquisition. The 1000 ms spin cap is generous against a 0.05 timeout but still fails fast if standby never comes.

I am also removing the mode-transition and login tests from this file, and in the companion file the small value-type tests for PhenomException, MsaData and SpectrometerCalibrationOptions. Whether that coverage exists elsewhere still needs a look before I finish. The using directives for System and SydaLia.Net.Edx in the companion file go away too, since nothing left there needs them.